Saving an article from the admin edit page is recorded as if a new news article were being added, not an existing one updated. Editing should be handled as an edit, so a changed article is updated in place instead of being treated as a fresh submission.

In Admin_editview's save handler, sdc.AddArticle_Record is called with addInfo, sh and DoArticleType.NewsArticle. That is the same operation type the add path would use. So an edit goes through the insert branch of whatever AddArticle_Record does with that type, which probably creates a duplicate or never touches the existing record. Yet the page logs "文章编辑" to both the log and event XML as though it had edited something. The enum already has an EditNews member. The fix is to pass that member, not to add a separate update method or branch locally. AddArticle_Record is clearly built to dispatch on the type.

I still need to check how AddArticle_Record handles EditNews. It needs the article's id in addInfo, and I should confirm this page fills it in. Both log calls stay as they are. A test should save an existing article through this path and assert that the record count is unchanged and that the stored fields, such as the title and typeid, reflect the edit.